The download-queue code in PanelDownloader uses a terse local name, `ne`, for the queued panel entry, and UIManager's load callback takes a parameter written in all caps as `SKIN`. Both are hard to read and break the project's naming style. Rename them to clear, conventionally cased names. Nothing about how panels are queued, downloaded or attached should change.

In PanelDownloader, when `_lastDownPanel` is non-null, a new NeedDownloadStruct is filled with downloadRes, panelName and param and added to `_waitingPanelList`. When a download finishes and the list isn't empty, the head is read, `_lastDownPanel` is set from its panelName, DownloadPanel is called with its fields, the head is removed, and the local is set to null. The local is called `ne` in both places, which says nothing. I'll call it `entry` in both so they read the same. In UIManager.OnLoaded the first parameter is `SKIN`, which looks like a constant. I'll make it `skin` in the null check and in the ObjectUtil.CreateGameObject call.

This is a pure rename. I'm not touching the order of DownloadPanel followed by RemoveAt(0), since the existing comment depends on the head staying valid during that call. The names are locals and a private parameter, so no callers are affected, though I'll still make sure no reflection or named-argument use refers to `SKIN`. A test isn't really needed: compiling and running the existing queued-download path should behave exactly as before.